The interop wrapper classes for plants, such as FireGloom, FireFume and FireCattail, are full of redundant casts. `this` is cast to Il2CppObjectBase at every pointer conversion, and `(Bullet) null` is written on the null branch of Shoot1 when the type is already known. In other wrappers, `param` is cast to `void**` although it is already declared as that type. The noise makes the wrappers hard to read and review, and it is inconsistent across files. I want these casts gone so the code reads cleanly, with no change in behaviour.

In FireGloom, every method sends `this` through IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr with an explicit `(Il2CppObjectBase)` cast. That covers AttackZombie, Shoot1 and the parameterless constructor. The first NotNull call in AttackZombie and Shoot1 only checks that the proxy still points at a native object, and its result is thrown away. The second conversion feeds il2cpp_object_get_virtual_method for dispatch through the runtime class. A third supplies the instance argument to il2cpp_runtime_invoke. Shoot1 then returns `(Bullet) null` when the native result is IntPtr.Zero, and otherwise returns Il2CppObjectPool.Get<Bullet>(obj).

None of these casts does anything. FireGloom derives from GloomShroom, which probably sits on an Il2CppObjectBase chain. If so, `this` converts to the parameter type implicitly and the upcast only adds clutter. In the conditional, the other branch is Il2CppObjectPool.Get<Bullet>, so the conditional already has type Bullet. A bare `null` converts to it, and the method's return type is Bullet anyway. The same pattern appears in FireFume and FireCattail. AbyssMenu2 has the sibling case: `param` is declared `void**` and is cast to `void**` again before il2cpp_runtime_invoke.

I considered adding a helper that hides the whole invoke sequence, but that would change the shape of every wrapper and is far beyond a cleanup. I also thought about keeping the casts for symmetry with generated-looking code. That gives no benefit, because overload resolution is the same without them. The simplest correct step is to drop each redundant cast in place and leave the call structure alone. That keeps the NotNull check before anything else, the virtual lookup, the method-info pointers and the exception handling exactly where they are.

I need to watch two edge cases. First, removing the upcast must not change which overload is chosen. If IL2CPP ever gained an overload taking a more derived type, or a generic one, the call could bind elsewhere. I should check the IL2CPP class for overloads of Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull before relying on this. Second, dropping `(Bullet) null` only compiles if the other branch stays strongly typed, and it does. In unsafe contexts, `(void**) null` as a literal argument is a different matter from `(void**)param`. I leave the literal form alone in FireGloom, because it is already the same in the other Fire* wrappers I am editing.

This cleanup has to reach every wrapper with the same pattern, so they stay consistent: FireGloom, FireFume, FireCattail, AbyssMenu2 and the other classes that convert `this` or `param` the same way. Comments next to the calls stay as they are, because the behaviour they describe does not change.

A test should pin down that behaviour is identical. AttackZombie and Shoot1 must still dispatch through the runtime class, so a native subclass override still runs. Shoot1 must return null for a zero pointer and a pooled Bullet otherwise. A proxy whose native object is gone must still be rejected by the NotNull check. Above all, the project must compile with no new warnings, since the change is purely syntactic.